When CollectionToVisibilityConverter is used as a markup extension, any EmptyTreatment or NonEmptyTreatment set in XAML is silently ignored. Every binding gets the default behaviour (Visible when non-empty, Collapsed otherwise). Authors who customise the treatments inline, for example to get Hidden instead of Collapsed, should see their settings take effect in the binding.

Right now ProvideValue returns mDefault, a static instance built with no property overrides. The XAML parser creates a fresh extension instance and applies EmptyTreatment or NonEmptyTreatment to it. That configured object is then thrown away and the binding receives the shared default. This explains why markup settings never reach the binding. The class comment even documents it as intended, so the comment and the summary on ProvideValue both need rewriting.

I could try to keep the sharing, for example by returning mDefault only when no property was set. But that means tracking which properties were touched, and it gains very little. Returning this is simpler and correct, and each markup use already gets its own instance anyway. Once ProvideValue stops using mDefault, nothing else in the file references it, so I'll delete the field. The static mReverse stays as it is, with its swapped treatments. A test should build the converter via the extension with, say, EmptyTreatment set to Hidden and check that ProvideValue hands back that instance. It should also check that Convert on an empty collection yields Hidden, while an unconfigured extension still yields Visible for non-empty input and Collapsed otherwise.